The cmbTabSituaz combo, like its sibling lookup combos, builds its list as a single database UNION of a blank placeholder and the real codes. That combined query is probably not reliable under the current data access layer. The list should load with exactly one blank entry ahead of every situation code, and still show no blank entry when the table is empty.

Today the list comes from one LINQ-to-Entities query on ctx.TTabSituazs. It unions a constant projection (empty Codice, Descrizione and C) with each row's CStr(Codice), Descrizione and concatenated label, then orders by Codice. It depends on the provider turning that whole union, with its constants, CStr and string concatenation, into SQL, which is probably where it breaks. My plan is to move the placeholder side to memory with AsEnumerable, so the union becomes Enumerable.Union. The real rows can stay a query whose projection still runs on the database.

Moving to memory has a catch: VB anonymous types compare by reference unless their properties are marked Key. Without Key, one placeholder per table row would survive, so every property needs Key on both projections, and their shapes must match. The blank row is still one projection per table row, so an empty table still gives no blank row, as the comment says. Sorting by Codice now runs in .NET rather than in the database, so the order of codes might differ slightly. cmbTipoRapporto, cmbStatiCivili and cmbTipoAutorizzazione use the same pattern and need the same fix. A test should check one blank row first, one row per code, and an empty list for an empty table.